The rotator helper turns wrongly. In continuous mode it feeds the rotation quaternion's x and y components into Rotate as if they were degrees, so objects wobble off their z axis. In burst mode each turn grows with elapsed game time, and the cooldown is never rerolled. Rotation should stay on z, each burst should be the same size however long the game has run, and cooldowns should vary between bursts.

In continuous mode the code calls transform.Rotate with transform.rotation.x and transform.rotation.y as the x and y angles. Those are quaternion components, not Euler angles. As soon as they are nonzero the object picks up small, ever-changing tilts on x and y. I zero both axes so only z advances, by Time.deltaTime times baseTurnSpeed degrees per second. The burst branch has the same x/y problem. It also multiplies by Time.time, so a burst late in the game turns much further than an early one.

I use baseTurnSpeed times RandomSpeed() for the burst angle, keep the optional random sign from randomSide, and zero x and y. That keeps the frame-rate-independent Time.deltaTime scaling in continuous mode only. After resetting coolDownCounter I also set nextCooldown from settings.RandomCoolDown(), so each wait is drawn fresh instead of reusing one value. The test should check that a fan with base speed 1 and speed 10 lands at exactly 10 degrees on z after one burst, whenever that burst happens.